The skill panel logic refers to the role attribute enum through its full path, `Game.Role.RolebaseAttribute`, at every point where it reads the local player's role ID, name, level or career. It also uses that path when it turns attribute names into values. That spelling no longer matches how the rest of the codebase is being brought to reference the enum, so the file is out of step and may fail to build. The panel should refer to `RolebaseAttribute` by its short name. Skill marks, level-up skill checks, career lookups and the attribute string it builds should behave exactly as they do now.

Today the panel reads base props from the local player in several places, always through `props.GetBaseProp<T>` with a `Game.Role.RolebaseAttribute` member:
- RoleID is read as a ulong and turned into a string to key skill marks.
- Name is read as a string.
- Level is read as an int before comparing against a skill's level.
- Career is read as an int and remapped from 5 to skill class 16.

The attribute-change handler also compares the incoming `type` against `Game.Role.RolebaseAttribute.Level`. Near the end, a loop parses names from `valueList` with `Enum.Parse(typeof(Game.Role.RolebaseAttribute), ...)`, casts the result back to the enum, reads the value and appends a "local {0} = {1}" line.

The need is only in how the enum is named. Every one of these sites hard-codes the `Game.Role.` prefix. Making the file refer to `RolebaseAttribute` unqualified brings it in line with how the enum is probably reached elsewhere now. That is either through a namespace already imported at the top of this file or because the type no longer lives under `Game.Role`. I still need to look at where the enum is declared and what this file imports. If the type is reachable only through `Game.Role`, I must add the matching using directive, or the short name will not resolve. The other files changing alongside don't help with this: they add logging overloads, give `ResetLoginSyncPath` a new boolean argument in the sound code, and add new panels.

I could also keep the qualified spelling, or introduce a using alias for the old path. Keeping it fails if the type has left that namespace, and an alias only hides the mismatch. Plain short-name references keep every site uniform and match the rest of the move. So I am replacing each qualified occurrence and nothing else. That means seven places: the skill mark save and load paths, the mark builder, the attribute-change handler, the career lookup, the level check, and the enum parsing loop.

The spot that needs care is the parse loop. `typeof(RolebaseAttribute)` must resolve to the same enum the props store is keyed by. If a second type with that short name were visible, the call would be ambiguous or, worse, bind to the wrong type, and `Enum.Parse` would accept a different set of names. I should check that only one `RolebaseAttribute` is in scope. The existing comment already notes that `Enum.Parse` throws on an unknown name and that the null check always passes; renaming does not change that behaviour. The career 5 to 16 remap in the attribute handler and in the job lookup stays untouched, and both must still agree.

Beyond this file, any other code that still spells out `Game.Role.RolebaseAttribute` probably needs the same treatment. I'll search the project for the old path rather than assume this is the only user.

A test should pin down several things:
- The project builds with the short name.
- The role ID string used to match saved skill marks comes out the same for a given player.
- A level change on the local player still triggers the skill refresh.
- Career 5 still maps to skill class 16.
- The attribute string built from a list of valid names, such as Level and Career, produces the same "local Name = value" text as before.